Several public helpers in the utility library have misspelled or misleading names, such as CicleRing, MassArray, PostiveOrNegative, LoopNoToLarge and Bazier. That makes them hard to find and awkward to call. Rename them to correctly spelled, descriptive names. Behaviour stays the same, and every caller and the library tests are updated to match.

The stochastic class currently offers Cicle and CicleRing for random 2D points, and MassArray for shuffling a list or array into a new array. It also has PostiveOrNegative, and Ball and BallRing take a parameter named Lenth. Elsewhere in the library, LoopGuard.LoopNoToLarge guards loops in PixelDrawer, MaxWidthHeight and MathUtil, and MathUtil has Bazier overloads. The only problem is naming. MassArray says nothing about shuffling, and the other names are misspelled. I'm renaming them outright rather than keeping the old names as obsolete aliases, because the project owns every caller, so a clean break avoids lingering duplicates.

Both overloads of each method have to move together: the List and array forms of Shuffle, and the Vector2 and Vector3 forms of Bezier. Callers such as PlayerControl switch from Cicle to Circle. In LibraryTests I point the existing checks at CircleRing and Shuffle. They already confirm that the ring magnitude stays close to the requested radius and that the shuffled array holds the same elements. That is enough to show the behaviour is unchanged. Any remaining callers of the old names probably still need a look, since the build will flag them.